After signing in, users land on an old desk page instead of the frameset desk the site now uses. That desk is meant to show four frames: the default subsystem at the top, the subsystem list, the working area, and the department bar at the bottom. The sign-in should open it directly. From the subsystem list, a user should be able to make any subsystem their default. From the bottom bar, they should be able to switch department, with the working area reloading to match. Without this, people start work in the wrong place and cannot change default or department from the desk.

The sign-in helper in the tests posts the login form to Web/zksignin.aspx and reads back two values from the response. One is the base that the script passes to location.replace. The other is the value of hidUrlFilePath. Joined together, these currently give /Web/UserDesk/mainFrame.aspx, and the helper asserts both that path and the PagePath reached after following it. The desk test then opens mainFrame.aspx itself and goes on to DeskList.aspx, the subsystem switching, SSOSetting.aspx and bottom.aspx. So today the whole sign-in flow is pinned to the old desk.

The need is that the sign-in should land on /Web/UserDesk/DeskTopNew.aspx. The path comes from the base plus hidUrlFilePath, so the place to change it is probably whatever supplies hidUrlFilePath after a successful login, rather than the script's base. That needs a look before I touch it. I'd rather move the target there than keep mainFrame.aspx and redirect from it. A redirect would leave PagePath and the sign-in script disagreeing, and the test checks both.

Landing on the right page isn't enough. The desk has to be the frameset the users expect, so the test should check each frame by name and source: topFrame with top.aspx, deskList with DeskList.aspx, main with mainContent.aspx, and bottomFrame with bottom.aspx. The existing check on the Regist row in DeskList.aspx stays. I also want that row to offer 设为默认 through onclick="setDefault('Regist')". That script probably ends up calling SetDefaultSubSys, which the later loop over Regist and Maint already exercises.

The department bar is the other part. bottom.aspx already shows 信息科 selected as 01 after sign-in. Choosing 02 has to post back and come back with 门诊部 selected. The answer must also tell the work frame to reload, via top.main.location.href='mainContent.aspx'. Without that reload the main frame would keep showing work for the old department. The postback probably has to update the session's department too, and that still needs checking in the bottom page's handler.

The test gets a new name that says what it covers: the desk reached after sign-in, setting the default subsystem, and changing department. It should pin down the joined desk path and the PagePath reached by following it, all four frames, and the setDefault hook on the subsystem row. It should also check that the department postback both selects 02 and reloads main. The SSO assertions and the subsystem loop stay as they are.